The damage breakdown window takes many of its sizes, offsets, font sizes and even one colour channel from constants that belong to unrelated features: a camera pitch, a jackpot flash duration, emote cell sizes, a relic tooltip padding, a wave clock width, and so on. Anyone who retunes one of those features will silently move or resize parts of the damage panel. I want the panel's layout numbers to be owned by the panel itself, with nothing shared by coincidence, and the window should look exactly as it does today.

The damage window builder, its tab factory and its arrow placement read like layout code, but many of the numbers come from constants whose names have nothing to do with layout. The upper half of the double sort arrow is rotated by TopCameraPitch while the lower half uses a plain -90f. The selected tab's top colour uses JackpotFlashSeconds as its blue channel. Row heights use MarkTilesHeight, tab heights use EmoteCellStep, the close button and portrait use EmoteCell, star icons and arrow sizes use RelicTipPadding, and several small captions use TutorialPlateTextMinSize as their font size. The rule under the title takes ResultRowsTop, the wave tab's x position takes ResultRowsTail, and the position sort label's width takes WaveClockMinWidth.

These constants probably hold the values that the panel needs right now, so the result looks correct. But the link is accidental. If someone changes the camera's top pitch, the double arrow stops being symmetric. If someone shortens the jackpot flash, the tab highlight changes colour. Nothing at these call sites shows that dependency, so such a regression would be hard to trace. The same pattern shows up in the result separator, the top augments widget, the tavern cards and the hero detail panel. Those files get the same treatment, so the damage window should match them.

I'm replacing each borrowed constant with a plain literal at the call site. I could add a set of damage-specific named constants instead. But most of these values are used in one or two places next to other raw numbers such as 1048f, 315, 54 and 38f. One more layer of names would not make the code clearer. The surrounding code already uses inline pixel values, and a comment already documents the arrow geometry in literal terms.

The risk is getting a value wrong. Before I write each literal, I need to check the constant's current definition and make sure I copy that value, so the window renders the same. I expect these mappings:
- TopCameraPitch becomes 90
- EmoteCellStep becomes 56
- EmoteCell becomes 48
- RelicTipPadding becomes 20
- ResultRowStep becomes 32
- MarkTilesHeight becomes 50
- ResultRowsTail becomes 40
- ResultRowsTop becomes 470
- BarHeight becomes 62
- WaveClockMinWidth becomes 260
- JackpotFlashSeconds becomes 0.55

Each of these must be confirmed, not assumed. Some parameters are integer font sizes, so TutorialPlateTextMinSize should become the int 17, not a float. I should keep the upper arrow at +90 and the lower at -90, so the pair stays mirrored.

I'm leaving the constants themselves in place. Their own features probably still use them legitimately, and whether any of them become unused after the other files are updated still needs a look. I'm also keeping the explicit ResultWindowWidth and ResultWindowHeight references. Those are genuinely about this window.

For testing, a layout check should pin the built hierarchy of the damage window:
- the tab height and the selected surface size (306 by 56)
- the row card height (50) and the portrait bounds (48)
- the star and arrow sizes (20)
- the rotations of the double arrow's two halves (+90 and -90)
- the selected tab's top colour
- the font sizes of the explanation, scope and footer captions (17)

It would be most useful to capture these values before the edit and compare them after. It should also include a guard that changing one of the unrelated constants leaves the damage window unchanged.